Several names in the favourites view-model are misleading, and they make the code harder to follow. The delete-favourites handler has inconsistent casing, "Deletefavorite". The tap-to-cancel handler takes a parameter called "Alias", but what arrives is the whole favourite item, not an alias string. The doc comment even has to warn "despite the parameter name". The alias editor's parameter "AliasR" is equally unclear. I'd like these renamed so each name says what it holds, and the comments updated to match. Behaviour should stay exactly the same. This is a readability cleanup only.

Today `TapCancelFavorite(object Alias)` casts its argument to `ResponseFavorites`. It marks that item `Seleccionado = true` and passes it in a one-item list to `DeleteFavoritos`. The name `Alias` is actively harmful here. It shadows the view-model's own `Alias` property, which `EditAlias2` assigns to prime the popup, and it suggests a string. The doc comment compensates with "despite the parameter name". `EditAlias2(ResponseFavorites AliasR)` has the same problem: it reads `.Alias` and `.Nic` from a favourite, so `AliasR` hides the type it actually receives. `Deletefavorite` breaks the PascalCase used by neighbours like `DeleteFavoritos`.

I'll rename the parameters to `favoritoTocado` and `favorito`, and the method to `DeleteFavorite`. I'll keep Spanish wording because the surrounding locals (`favorito`, `lstfavoritosEliminar`) already use it. In `TapCancelFavorite` the existing local is already `favorito`, so the parameter needs a distinct name, hence `favoritoTocado`. I'll reword the comment to say the parameter is the item, "as the parameter name says". The rest of that comment stays: the cast still throws on any other type, and the last favourite is still kept via the `ListaNicFavoritos.Count == 1` check.

All of these are private or parameter-level renames. The only reference to `Deletefavorite` I know of is the `RelayCommand` in the command getter, and I'll update that too. I still need to grep the project for any other use of the old name. The paired code-behind handler in the view is being renamed to `AddFavorite_Tapped`, so the XAML wiring for that event needs a look. No behaviour changes, so a test would simply confirm that tapping cancel still deletes exactly that favourite, and that the alias editor still fills `Alias` and `poliza` from the chosen item.